Several measurement source files, including the ACPR measurement code, carry using directives for namespaces they never reference. The clutter hides each file's real dependencies and creates needless coupling to other assemblies. The wanted outcome is that only the imports actually used remain, with behaviour unchanged.

This file in the BriroDor.Measurements.Acpr namespace imports BriroDor.Measurements.Acpr.Properties, BriroDor.GPSA.Ampcor, BriroDor.GPSA.MPAdapter and Keysight.SA.Measurements.Instrument.Interfaces. As far as I can tell nothing in it uses a type from those namespaces. They are probably leftovers from earlier refactoring. The same kind of stale imports turns up in the PvT1xev, ADemod, EdgeEvm, FrequencyScan and other measurement files, so I'm doing this as one sweep across them. I'm not leaving the imports in and only silencing IDE warnings, because that keeps the false dependencies.

The main risk is a removed namespace that quietly supplied something. That could be an extension method, or a type name that would otherwise be ambiguous with the MeasMode and TriggerSource aliases I keep. I still need to check both for each file. There is no runtime behaviour to test. A clean build of every touched project with no new warnings is the real check. The existing measurement tests should then pass unchanged.